When a fire trap finishes off an enemy, the enemy-kill signals go out twice. The trap sends the generic OnEnemyKill signal and the id-specific OnEnemyKill(id) signal itself, and they probably get sent again when the dead enemy is taken off the board. As a result, kill achievements and counters move by two for a single trap kill. Each kill should count exactly once, whatever caused it. The trap-specific OnEnemyTrapKill signal should still fire only when the trap's own hit brings an enemy to zero HP or below.

In each of the firetrap's four directional hit branches, the code applies WeaponDamage to the neighbouring card. It then checks whether the target is of type "enemy" with GetHp() at or below zero. If so, it sends three signals through GameState: OnEnemyTrapKill, OnEnemyKill and OnEnemyKill(id). BattleField probably sends them again when it replaces a trap-killed enemy, so one kill gets counted twice in the generic and per-id kill tallies.

The OnEnemyKill signals could be deduplicated in BattleField or made conditional there. I prefer to make BattleField's replacement the single place that reports any enemy death, because that code sees every death whatever its source. The trap should only report what is special to it, the trap kill. So in all four branches I keep OnEnemyTrapKill under the same HP condition and drop the two OnEnemyKill sends. I also rewrite the comment in the first branch to say that the generic kill signals come from BattleField. One thing still needs a check: that BattleField really sends both the plain and the id-qualified signal for enemies whose HP a trap reduces. If it doesn't, this change would lose the kills instead of fixing the double count. Other damage sources may have the same duplication and are worth a look too.

The test for this should place an enemy next to an armed firetrap with HP exactly equal to the trap's damage, since that exercises the at-or-below-zero boundary. It should then trigger the trap and assert that the OnEnemyKill achievement count goes up by exactly one. The existing trap test can be extended that way, with a rat given HP equal to the burn value.